Calls to IfsfFramedService that send an IFSF request and read the reply return an empty queue both when the device has nothing to say and when the send, receive or unframing fails. Callers need failures reported, and a malformed reply identified as such, so real errors stop masquerading as "no messages".

Today the send method wraps BuildIfsfMessage, transport.SendReceive and the unframing in a catch-all that returns an empty Queue<string>. The unframing loop that enqueues decoded text also has an empty catch, so a corrupt reply quietly yields whatever was queued before the fault. The existing comment even admits that callers cannot tell an empty reply from a failure. I keep the explicit empty-response check, because a null or empty string really does mean no messages. I make the outer catch rethrow so transport and build errors reach the caller unchanged. I could delete the try/catch outright, but a bare rethrow keeps the structure and keeps the stack.

In the parser, I wrap whatever goes wrong in a FormatException with a "Malformed IFSF reply: " message and the original as the inner exception. That way callers get one exception type for bad framing instead of a partial queue. Callers that relied on getting an empty queue back probably need a look, since they will now see exceptions. Tests should check three things: an empty reply still gives an empty queue, a transport exception propagates, and a truncated or garbled reply throws a FormatException that carries the inner exception.